Analysers that send ADT messages always get an AE acknowledgement, even when the message is stored, so they treat good messages as failures and may resend them. Messages whose segments end in a real carriage return, or whose MSH header lacks the trailing optional field, are not handled properly either. On the result side, a line with no barcode or no value can report success if an earlier line on the same object succeeded. Stored ADT messages should get AA with "Success", and empty result lines should never report success.

Today msgParser calls SaveMsgs but drops its outcome. SaveMsgs returns void and swallows its own errors, and parseResponse is never assigned, so the ADT branch always builds an AE reply with an empty error text. The split runs only on '\n'. A message whose segments end in a real '\r' stays on one line, and the code then reads segments that are not there. The reply builder also reads _mshSegment[12], so a header that stops at the version field falls into the catch. I plan to have SaveMsgs return "S" on success and the exception text on failure, and to assign that to parseResponse. This way AA and AE reflect what was really stored. I will split on CR LF, CR or LF, and I will treat field 12 as optional.

In MachineSDB.saveResults, _sCmd is a field. When the barcode or value is empty, no procedure runs, and the later @OP_RESULT check reads whatever command the previous call left. After a good save on the same instance, that command still carries "S". I will reset _sCmd to null at the start so an empty line falls into the outer catch. I will also rethrow execution errors so their text is returned instead of a stale output value.

The tests should pin down several things. A stored ADT gets exactly "MSA|AA|<id>|Success". A message with a twelve-field header and real CR separators gets an AA reply with an empty field 12. The stored row keeps the original message. In the result test, one MachineSDB instance should save a valid line first and then still refuse the empty-barcode and empty-value lines, with no rows written for them. The log line that printed "_msgId" as a literal also needs fixing while I am in there.